In the per-tick melee damage loop in BattleControl, the last argument to the HitMelee sound call is written as a ternary that returns false when the character is alive and true otherwise. That is a roundabout way to say "not alive" and hides what the flag means. It should read plainly while behaving exactly the same.

Inside the loop over characters, after the damage is applied, the HitMelee effect is played at the character's root rigidbody position. The arguments are a literal true, a pitch of 1f or 0.8f and two booleans, both taken from GetIsAlive read after the damage. The comment above says a character killed by this tick gets the lower pitch and the kill flags. The last flag is written as `GetIsAlive() ? false : true`, which is just the negation of GetIsAlive, spelled out as a literal ternary. Writing it as `!characters[i].GetIsAlive()` gives the same value in both cases and matches the comment's "kill flag" meaning.

I am not caching GetIsAlive in a local here. The other arguments keep their own calls, so the call count and order stay as they are. The pitch ternary is left alone because it chooses between two real values. Behaviour is identical, so no other code needs to change. A test only needs to confirm that the last flag is true for a character killed by this tick and false for one that survives.